In the image-set lookup, the local names suggest the wrong thing. The result is called a plist, and its items are called sprite frames, but they are frame name strings. Please make the names say what the values hold, so later readers don't misread this code. Behaviour must stay as it is.

When strImageSet is non-empty, the code asks the SpriteFrameCache singleton for findSpriteFramesWithFile(strImageSet). It stores the result in cPlist and then iterates it with a loop variable named cSpriteFram. Every element goes straight into a SortedSet<string>, and each set entry is later read back as a string. So the elements are really frame names, not frame objects. The collection isn't a plist either. The names cPlist and cSpriteFram, with its odd truncated spelling, suggest otherwise. Anyone reading this could assume a SpriteFrame is being handled and try to call members on it.

I'll rename these to cFrameNames and strFrameName. That follows the c-prefix for collections and str-prefix for strings already used nearby, such as strImageSet and strItem. It is a purely local rename. The dynamic typing, the dedup-and-sort comment and the later loop stay as they are, and no other file needs to change. There is no behaviour to test. It only needs to compile, and the list of names the widget shows for a given image set should be the same.